The color picker view code, like several neighbouring views and controls, is hard to read. It has throwaway local variables that are assigned once and used on the next line, casts and generic type arguments the compiler does not need, and long fully qualified type names where a using directive would do. This noise hides what the code actually does. It also makes the duplicated shade-preview logic harder to compare between the two places it appears. I want this file tidied to match the rest of the cleanup, with exactly the same runtime behaviour: same colors, same flyout theming, same settings writes.

Right now the view converts the saved or accent-derived hex string into a Color, stores it in `pickedColorAsColor`, and passes that local straight to `ChangeColorForSliders`. Two places in the slider handling compute four shades from `hslColor` by lowering or raising lightness by 0.1 and 0.05, clamped with `Math.Max(0, …)` and `Math.Min(1, …)`. Each shade goes into `newColor1` through `newColor4`, and those are then copied into `DarkColor2Preview`, `DarkColor1Preview`, `LightColor1Preview` and `LightColor2Preview`. The context-menu code calls `Items.First<MenuFlyoutItemBase>()` with an explicit type argument. `SetFlyoutTheme` reads `((FrameworkElement)Workspace.Current).RequestedTheme` through a cast.

None of this is wrong. It is just noise. Each temporary is used exactly once, after all four shades are made, and its name (`newColor3`) says less than the target it feeds (`LightColor1Preview`). Putting the `FromHsl` call directly into each assignment makes the mapping from offset to preview readable on one line. The `newColorN` numbering, which runs opposite to the Dark2/Dark1 naming, also goes away. The same applies to `pickedColorAsColor`.

There is an obvious alternative, since the two shade blocks are identical: pull them into a shared helper. I am not doing that here. This pass is purely syntactic and should match the other files being cleaned the same way, where fully qualified names such as `Windows.UI.Xaml.VisualStateManager`, `Windows.UI.Xaml.Controls.Primitives.FlyoutBase` and `InkWorkspace.Uwp.Controls.WorkspaceControl` become short names behind using directives. Extracting a method changes structure and deserves its own review. Keeping this pass mechanical makes it easy to check that nothing moved.

The edge cases are all about whether behaviour really stays the same. Inlining the shade calls changes the order from computing all four shades and then assigning, to compute-assign, compute-assign. That only matters if `ColorHelper.FromHsl` has side effects, or if setting a preview's `Color` feeds back into `hslColor`. `hslColor` is a local value, so the second cannot happen, and `FromHsl` is probably a pure conversion. The clamp bounds stay exactly as they are.

Dropping the generic argument on `First` is fine only if `Items` is typed as a collection of `MenuFlyoutItemBase`, so inference picks the same overload. That is probably the case for `MenuFlyout.Items`. Dropping the `FrameworkElement` cast is fine only if `Workspace.Current`'s static type derives from `FrameworkElement` and does not hide `RequestedTheme` with a `new` member. I still need to look at how `Current` is declared, because a shadowing property would quietly change which theme is read.

Nothing else in this file should need to change. The `Color` type stays in use elsewhere, so any using for it stays. A test, or at least a manual check, should confirm three things. First, picking a color sets the four preview shades to the same lightness offsets as before, including at lightness 0 and 1 where the clamps apply. Second, the picker still opens with the stored `PickedColor`, or the accent fallback when none is stored. Third, the context menu still takes the workspace theme and flow direction. The project should also build with no new warnings.